The helper types used by the script steps have names that don't say what they do. FU.FnmTrifft does wildcard name matching. Tontasche holds the window-tint film state. Werkstatt.TintWindowsEasy applies tint, and its parameter is called removeButton. Eigentum.Geaendert triggers a redraw, and Tasche.Teil formats a part for the log. Anyone reading the search filters or the tint and licence-plate steps has to look each helper up to follow the code. I want these helpers named after their purpose, with the search filtering and the tint behaviour unchanged.

The pattern search in this file filters three lists: the rows of the first list, the parts in my own inventory box, and the storage bundles. Each filter splits the search text on commas, skips empty pieces, and calls FU.FnmTrifft on the trimmed piece. That helper escapes the pattern, turns * and ? into regex wildcards, and matches anywhere in the text with IgnoreCase and CultureInvariant. The behaviour is fine. The name FU is the problem, because it tells a reader nothing.

I'm renaming it to Muster.Trifft, which reads as "pattern matches", and leaving the body exactly as it is. Wrapping the split-and-any logic into one shared helper would also be reasonable, since the three call sites repeat it. I'm holding back on that so this stays a pure rename with no chance of a behaviour change. Edge cases stay the same: an empty search shows everything, blank comma pieces are ignored, and for storage bundles only the first entry's name is matched.

The same cleanup applies to the nested helper classes in the step helpers. Tontasche becomes Toenfolie. Werkstatt.TintWindowsEasy becomes Toenfolienwerkzeug.Aufbringen, and its removeButton flag becomes alteAbziehen, so the named argument at the tint step has to change too. Eigentum.Geaendert becomes AutoNeuZeichnen, and Tasche.Teil becomes TeilText. Every caller in the tint and licence-plate steps needs updating, and the comment that mentions the redraw method as well. A compile catches any missed reference. A test should check that "*brems*,  ,?ad" still matches case-insensitively, and that an empty search returns every row.